Three test classes each drive a sale or stock-out form through the same steps by reflection: make the list's window, scan a bar code, press Return, type a quantity and validate it. The stock-out test does this its own way. It scans both codes first and types a single quantity at the end. It also makes its local `Call` helper accept arbitrary event arguments just for this. The tests should share one way of entering scanned lines as code-and-quantity pairs, so every form is exercised the same way a cashier would use it.

In this file, the stock-out test grabs `dgvSellList` and forces its `Handle`, then sets both combo boxes. It feeds "B2" and "B1" through `txtBarCode_KeyDown` with a Return key, and only afterwards sets `nebSellCount` to 4 and runs `nebSellCount_Validating`. It relies on that one quantity landing on B1's row. The two sale-desk tests carry an almost identical loop over code/quantity pairs, with the same handle trick and the same comment about making the first scanned line the selected one. `Call` takes a `params object[]` only so these loops can pass `KeyEventArgs` and `CancelEventArgs`.

I'm moving the loop into `TestDb` as a static method that takes the form and the pairs, and both sale tests will call it. It forces the list's handle before scanning, as the copies do. For this test I pass "B2", 1, "B1", 4. That means B2 now has its quantity typed and validated explicitly right after its scan, instead of being left as it was. I believe 1 matches what the row would have held anyway, but that is an inference and the asserted totals will show it. B1 still gets 4. The grid lookup moves after the scan because the local handle variable is no longer needed. With no caller passing arguments, `Call` goes back to always invoking with null and `EventArgs.Empty`. The `System.ComponentModel` usings in the sale tests become unused and go.

The existing assertions stay the same: B1's `BatchInfo` cell on row 1 shows the "批号:N1" batch after it is chosen, and what gets posted. They should still pass unchanged. That confirms the shared path reproduces the old per-test behaviour.